The Yahoo result parser in the search engine layer, along with its sibling engine classes, has collected compiler warnings and noise. There are counters and temporaries that are assigned but never read, casts that are redundant, a `.ToString()` called on a value that is already a string, stray double semicolons, and exception variables that are caught but never used. The warnings hide real problems and make the parsing code harder to read. I want these files to build cleanly and read simply. The parsing results must stay exactly the same: title, summary, URL and cite extraction cannot change.

In the Yahoo parse loop, each `element` is already an `IElement`. Even so, the code casts it to `IElement` again before every `GetElementsByTagName` call. Inside each inner loop it also casts the child to `IHtmlElement` as `wkEle`, and uses that only for `ClassName`, `Text()` and `GetAttribute`. There is an `i` counter that is incremented and never read. There is a `link` local that exists only to be passed straight into `LinkUrlParse`. In `LinkUrlParse`, `spliter[0].Replace("*", "")` is already a string, so the trailing `.ToString()` adds nothing.

All of this compiles, but it produces warnings and gets in the way of reading. The `IHtmlElement` cast is the only part that needs care. `ClassName` and `GetAttribute` are members of `IElement`. `Text()` is called on `IElement` here, and it probably resolves to the AngleSharp extension on `INode` or `IElement`, so calling it on the loop variable directly should behave the same. Going through the loop variables also removes a cast that could throw if a non-HTML element ever appeared. I'll check that the build resolves `Text()` without the cast.

In the parse logic, the `answerimage`/`algo` class filter stays as it is. So do the `YAHOO_SET_CLASS_*` substring checks. The `break` after the first `cite` also stays, so only the first cite is taken. `className` is still shared and overwritten across the inner loops, exactly as it is today. The other engine classes get the same kind of tidy-up. They call `((WebBrowser)browser).Document` on a `WaitBrowser`, which probably derives from `WebBrowser`, so `browser.Document` is enough. One has the same redundant `.ToString()` in its own URL decode. The Google parser has `;;`, `catch(Exception ex)` with `ex` never used, and a stray `tbody = a;` assignment whose value I need to confirm is never read afterwards before I drop it.

A test should fix the behaviour in place. Feed a small Yahoo results document with one `algo` block that has an `h3`, a summary `p`, an inner title anchor with an encoded redirect href, and two `cite` elements. Assert that the title, summary, decoded URL and first cite come out unchanged. Also cover an `answerimage` block being skipped, and `LinkUrlParse` returning the original URL when the split fails.